Enum descriptions for combo boxes are looked up through more than one helper. The symbol style settings call SystemHelpers.EnumHelper, while the time aggregation form uses a locally reachable GetDescriptionOfType. All forms should fill these lists through one shared helper, so the description lists stay consistent.

Today the symbol and line settings form fills cbxType with SystemHelpers.EnumHelper.GetDescriptionOfType(typeof(SymbolStyle)). It does this in two places: the constructor-side setup that also hooks colorbxLineColor.ColorChanged, and GroupStyleSettings before it calls Init_Linesettings. The time aggregation form does the same job through a bare GetDescriptionOfType call. Having two lookups for one job invites drift, for example in ordering or in how a missing description is handled. That matters here because the other form sets SelectedIndex from the enum's integer value.

I'm pointing both cbxType assignments at Utilities.GetDescriptionOfType and keeping the argument as typeof(SymbolStyle). The other form is moving to the same call. I'm not adding a wrapper in this form, because a shared static in Utilities is the simpler route. Other callers of SystemHelpers.EnumHelper probably exist and still need a look. A test should check that the list holds every SymbolStyle description in declaration order, so that list index still matches the enum value.